When a table has an identity column, the generated update script puts that column into the SET clause, for example "[Id] = 2". SQL Server refuses to update an identity column, so the script fails on the destination. Update scripts should set every other supported column, keep the identity column in the WHERE clause only, and still run.

Today the update builder loops over sourceTable.Columns and adds every column whose type passes IsSupportedType to the SET clause, the identity column included. The server rejects an update of an identity column, and wrapping the statement in identity_insert on/off does not help. The fix I want is to skip the column named identityColumnName when building SET, while still matching on the key in WHERE. That name is filled by GetIdentityColumnName(rpm) for both sides right now. The script runs on the destination, so only the destination's identity column matters. I'll resolve it only when rpm.isSource is false, so the source side never decides what gets left out.

I compare by name rather than asking the DataColumn whether it auto-increments. The source table's metadata may not carry that flag, and the name is already resolved. If there is no identity column, the name should stay empty or null and nothing gets skipped. I still need to check how identityColumnName starts out. The Customers "-update" test should now expect SET to begin at [Tiny] and still end with "where [Id] = 2", with the identity_insert lines left as they are.